The map control needs to move from the Sunpad library to Lorvatra, like the rest of the solution. It must build against Lorvatra without changing behaviour. In particular, exporting features still has to convert every line and polygon vertex from Gaode (GCJ-02) coordinates to WGS84. Those converted vertices must end up in the geometry that is written back afterwards. A polygon ring must also stay closed once its vertices are converted, or exported data lands in the wrong place or comes out broken.

In the line and polygon branches, each vertex is taken as `var coord = geometryN.Coordinates[j]`. It is then converted by passing `ref coord.X, ref coord.Y` straight into `gaodetowgs84`. That only compiles while X and Y are plain fields. The existing comment already relies on the conversion changing the coordinate in place, which is what lets the edited geometry be written back. Once the usings switch to `Lorvatra` and `Lorvatra.Data`, the coordinate's X and Y are probably properties. A property can't be passed by ref, so this file stops compiling.

I could change `gaodetowgs84` to take a coordinate or return a pair. But it may have other callers that still pass plain doubles, and its signature isn't the problem. So I'll keep it as it is. At each call site I'll copy X and Y into locals, convert those, and assign them back to `coord.X` and `coord.Y`. I'll also update the comment to say the object is still changed in place. This depends on the coordinate being a reference type. If it were a struct, the assignment would only change the local copy, and that needs a look in Lorvatra. For polygons, the loop runs `j > 0` and then copies the converted last vertex into `Coordinates[0]` when `Equals2D` fails. The conversion still happens before that check, so the ring-closing logic keeps working. The usings in the other files move to Lorvatra too, and `SolyType.Polyline` becomes `PolyLine` there.

A test should convert a short line and a closed ring and then read the vertices back from the geometry itself. It should check that every vertex moved, including index 0 of the line. It should also check that the ring's first and last points are still equal.